Several end-to-end tests in the Game.Tests class carry prefixes such as J17_, J18_ and J22_ in front of otherwise descriptive names. These codes say nothing to a reader, and two unrelated tests share J22_, which suggests grouping that does not exist. The test names should read purely as the player behaviour they check, so runner output and failure reports make sense without knowing what the codes mean.

Each of these [Fact] methods already has a sentence-style name that describes a player scenario: setting the quick-start car and gear, putting another car first in the race line-up, putting a custom outfit slot on the car and opening it in the editor, and fitting an owned part in a custom slot. The J-number prefixes add nothing to that. J22_ appears on two different tests, so the prefix does not even identify one test. I will drop the prefixes and keep the rest of each name exactly as it is. I will not renumber them or replace them with trait attributes, because the names alone already carry the meaning, and a parallel scheme would just drift again.

The method bodies stay untouched, so the behaviour under test does not change. The remaining risk is outside this file. Anything that selects tests by name, such as filters, CI scripts or docs that cite J17_, J18_ or J22_, probably needs a look and an update. Other test files may use the same prefixes and should get the same treatment for consistency. I also need to check that no two methods in the class end up with the same name after the rename. No new test is needed. The existing tests just need to build, be discovered under their new names, and pass as before.